Two instances of this class that hold equal but separately created collection headers compare as unequal, so a copy made with Clone never equals its source. The hash code also has to stay consistent with value-based equality, so these objects behave properly in dictionaries and sets.

Right now Equals checks CollectionHeader with ReferenceEquals. Any clone or deserialized copy holding its own header instance is therefore unequal, even when every value matches. SoftwareUpdates already gets a value comparison through NullHandlingSequenceEqual, so the header check is the odd one out. I'll switch to the static Equals(object, object), which handles nulls and falls through to the header's own Equals override. That probably compares by value, but I still need to check. GetHashCode has the opposite problem. It feeds the SoftwareUpdates collection itself into the tuple, which likely hashes by reference and so breaks the rule that equal objects give equal hashes.

Rather than writing a full element-wise hash, I'll hash SoftwareUpdates?.Count. That matches the sequence comparison, is null-safe, and is cheap. The CollectionHeader hash is only consistent if the header type overrides GetHashCode to match its Equals, and I need to confirm it does. A test should clone an instance, assert that the clone Equals the original, and assert that both give the same hash. It should also cover a null header and null updates.